When code closes the paytable popup and passes a completion callback, that callback never runs. The paytable closes and the main screen comes back, but whatever the caller wanted to happen afterwards is silently dropped. Closing the paytable should honour the callback the same way other popups do, so callers can chain follow-up actions.

Right now the public Close override on PaytablePopup takes an Action callback but calls InnerClose with no arguments. InnerClose plays the PaytableZoom sound, moves the camera back to Vector3.zero, restores the side, top-right and navigation menus through GUIManager, and then calls base.Close(null). The doc comment even admits the callback is ignored. So any caller relying on FadingPopup's close completion to continue its flow never gets notified. The fix is to give InnerClose an optional Action parameter and forward it to base.Close, with Close passing its callback through. I'd rather thread it through InnerClose than call base.Close directly from Close, because the screen-restoring work must still happen before the base close, and other callers of InnerClose can keep calling it with no argument, since the parameter defaults to null.

A null callback keeps the current behaviour, assuming FadingPopup.Close already handles null, which it probably does since it is passed null today. The doc comments on both methods need updating. A test should check that a callback given to Close is invoked once after the popup closes, and that closing without one still restores the menus and camera.